Designer files for the main view controls still point at FontStyleEx under RenriVel.Common.UI and at ItemsCountChangedEventArgs under older, per-control namespaces. Those types are moving to RenriVel.UI. The designer code needs to follow the move so the forms build and load again.

The note list's designer code sets HighLightedFontStyle from RenriVel.Common.UI.FontStyleEx.Bold. It wires ItemsCountChanged through an EventHandler typed on RenriVel.UI.Controls.ItemsCountChangedEventArgs. The tasks control's designer instead names RenriVel.UI.Controls.MainViewControls.ItemsCountChangedEventArgs. So one event-args type is spelled under different namespaces from one designer file to the next. Both types now live in RenriVel.UI, which means every fully qualified reference in the generated code has to become RenriVel.UI.FontStyleEx and RenriVel.UI.ItemsCountChangedEventArgs. I could add a using directive instead, but the designer writes fully qualified names and would rewrite them on the next save. Editing the qualified names keeps the file as the designer would produce it.

The handler controlNoteList_ItemsCountChanged probably declares its parameter with the old type, so I need to check the code-behind too. The GridStyleFormat references stay under RenriVel.Common.UI.Controls. Other designer files have the same references and change alongside this one. The real check is that the solution compiles and the designer opens without errors.